The storage module's container setup does not yet know about the services used for tag reports, reading activities, timeline entities, and generating activity and group-list changes. Nor does it know about reading folders. Anything that asks the container for one of them fails to resolve. Please make these services available from the shared storage module, so hosts and tests that load the module can get them without wiring each one up themselves.

Today the module's load method registers the SQL report database providers for teams, categories and environments as instances, each given the table prefix. It registers nothing for TagReports, ActivityReader, TimelineEntityService, ActivityServiceChangeGenerator, GroupListServiceChangeGenerator or FolderReader. So a consumer that takes one of these as a constructor dependency probably fails when the container resolves it. The tests that go with this work cover the editing rules: cutting activities by a selection, tag overwrite versus fill-blanks, and team membership. Those call static helpers directly, so they do not depend on the container.

I will register each type by reflection with RegisterType and SingleInstance, after the provider registrations. I do not use RegisterInstance the way the providers do. Those take a plain string prefix, while these services probably depend on other registered services, and Autofac should supply those. ActivityReader gets exposed as IActivityReader, because its callers probably ask for the interface. The other five are registered as themselves. Their namespaces need using directives: ActivityReport.ActivityReader, ReportQueries.Tags and TimelineEntities. The generators and FolderReader probably come from namespaces the file already imports; I still need to check that. Singletons assume these classes hold no per-request state, and that needs a look too. A test should build a container from this module and resolve each of the six services, with IActivityReader by its interface, so a missing dependency shows up straight away.